Callback is meant to be the asynchronous way to notify a client channel, but today it runs the channel's handler on the caller's thread. A slow handler therefore blocks whoever raised the notification. Callback should return straight away, while CallbackSync stays the explicit blocking variant.

Right now Callback looks up the client's channels and stamps the arguments, setting ThrowException to false, then calls clientChannel[channelKey].EventHandler(scope, args) directly. That makes it behave exactly like CallbackSync, and CallbackSync's own comment says as much. The only difference between the two is the name, so callers that want fire-and-forget still wait on the handler. I will dispatch the handler through BeginInvoke and pass EndAsync as the completion callback, so EndInvoke gets called and any failure surfaces there rather than being lost. EndAsync probably already exists in this class; I need to confirm its signature matches. BeginInvoke only works on a single-target delegate, so I also need to check how EventHandler is assigned.

The lookup and the logging for an unknown client or channel stay as they are. I will update CallbackSync's comment so it says that it runs the handler on the calling thread instead of going through BeginInvoke and EndAsync. Once Callback is asynchronous, anything notified through it can run in a different order. The socket test that takes the "client" and "accepted" close notifications in a fixed order should compare them as a sorted set instead. Tests should pin down that Callback returns before the handler finishes and that CallbackSync still completes the handler before it returns.